The list-item base class keeps each row's bound data in a field with an unclear name, `adz`. Every item that derives from it, such as comment rows, dynamic posts, team members and friend and search entries, reads that field throughout, which makes these scripts hard to read and review. Give the field a descriptive name and update every subclass to use it, with no change to what any item displays or does. Nothing should still refer to the old name once this is done, or the project will not build.

In the comment item, the bound `CommentInfos` comes in through `SetData` as `data`, and the item also reads the copy stored by the base class through `adz`. The timestamp, the head-frame logic and the `setcomment_num` call in the click handler all use `adz`. When `comerdata` is null, the head-frame block builds a `CommenterData` from the local player (id from `ProxyLogin`, icon and frame from `ProxyUser`, name from `LanguageConfig.Get("A1218")`) and writes it onto the stored object, so later refreshes find it there. The item then picks the live icon and frame for the local player, or parses the stored strings with `int.Parse` for anyone else.

The name `adz` gives no hint of what it holds, and the same unclear field appears in every `UIItemBase` subclass. I am renaming the field in the base class to `_data`, which probably happens in the base class itself and needs a look. Every subclass that reads `adz` then has to move to the new name in the same change, or it will not compile. That includes this item, `DynamicattentionItem`, `TeamMemberItem`, `SearchFriendItem`, `FriendPlayerItem` and any others that derive from the base. I am keeping it a plain rename. I could also switch these reads to the `data` parameter where one is in scope, since `base.SetData(data)` probably stores that same reference. But the click handler has no parameter, and the fallback `comerdata` has to live on the stored object for later refreshes, so the stored field is the right thing to read everywhere.

Behaviour should stay exactly the same, so I will not touch the surrounding logic. The player-name line still reads `data.comerdata` before the head-frame fill runs. The other-player branch still calls `int.Parse` on string fields. The null checks in the click handlers of the sibling items stay the same, only renamed. After the rename, searching the project for the old name should find nothing. Any prefab or serialized reference to the field should also get a look, though it is most likely a non-serialized protected field.

There is no new behaviour to test, so the main check is that the project builds and that each item shows the same content as before. A useful check on the comment item is that a row with a null `comerdata` still shows the local player's head frame and gains the filled-in `CommenterData` on the stored row, so a second refresh takes the local-player branch. Clicking should also still pass the row's `commentdata._id` to `setcomment_num`.